When the server answers a weak_battle request and allows the battle, the client refreshes its battle database but then just sits there. The player never sees the fight. An allowed weak_battle reply should lead straight into the battle's playback scene, so that starting a tactics battle actually shows the battle.

Right now the dispatcher entry for "weak_battle" passes the JSON array to mTactics.PerformDatabase.Refresh and does nothing else. The database gets its data and raises its own events, but nothing moves the player into the scene that plays the battle back. The simplest fix is to have the handler call TacticSceneLoader.EnterBattleScene right after the refresh. The order matters: the playback scene will probably read PerformDatabase when it loads, so the refresh has to finish first. I'm choosing this over hanging the scene change off PerformDatabase's refresh event, because that event may fire for other reasons too. The weak_battle reply is the one clear signal that a battle was started.

Open questions: I still need to check whether Refresh can reject the reply, for example a denied battle or an error array. If it can, the scene load should be gated on the battle being allowed rather than always firing. I also need to confirm that EnterBattleScene exists with that name and is safe to call from the socket callback thread. The class summary should mention the scene load. A test should pin down that an allowed weak_battle reply refreshes the database first and then enters the battle scene exactly once.